The tests for the employee master's confirmation date and budget limit call the business managers directly, so they can pass even if the EmployeeMaster screen stops passing on what those managers decide. I want these rules pinned through the PayMaster EmployeeMaster actions that users actually hit, checking the JSON fields the screen reads. The setup helper should also stop splicing values into SQL text, since a value containing a quote breaks it. The slab-interest test, which builds a bare spread just to call the loan manager, no longer belongs in this file.

Today this file has two classes. DraroTroBllTests builds a LoanProcessManager and calls CalcIntSlab with a freshly made FpSpread and the formula "IF(bal_loan<=100000,5,7)". DraroTroBllDbTests builds an EmployeeManager and calls CalculateConfirmationDate and ValidateBudget(employee, ref msg) directly. Its Setup helper writes AppSetUp rows by interpolating module, name and value into an UPDATE string passed to Bll.Exec. These tests show that the manager code works. They do not show that the EmployeeMaster screen uses it or returns its answer to the browser.

I'll route both database rules through the controller. ScreenRequest.Open<EmployeeMasterController> with area "PayMaster", controller "EmployeeMaster" and the action name gives me a controller as a request would see it. ScreenRequest.Json pulls a named field out of the action's result. For the confirmation date that field is "ConfirmDate" from CalculateConfirmationDate(join). For the budget it is "isEnableEdit" and "strMessage" from ValidateBudgetLimit(employee). These are the names the screen reads, so a renamed or dropped field would now fail a test. Keeping the EmployeeManager calls beside the new ones would only duplicate cover, so they go. With them goes the using of DraroTro.BLL and DraroTro.BLL.Loan, replaced by AlreRex.Areas.PayMaster.Controllers.

The slab-interest class goes too. It built a bare spread only to reach the loan manager, and it never touched the database. The sibling files are also shedding spread-driven and manager-only tests, such as the processed pay sheet built through salarySpreadFill, in favour of checks on what the jobs and screens rely on. Whether the slab rule should come back through a screen or job still needs a look.

For Setup I'll build an OleDbCommand, add three VarChar parameters for SetupValue, DisplayValue and SetupType, and call Bll.Db().ExecNonQuery with "?" placeholders. The database layer's ExecNonQuery takes the app's OleDbCommand parameter collection, so the file needs the extern alias app and an alias of OleDbCommand to app::System.Data.OleDb.OleDbCommand. The parameter-types round-trip test in the DBCommon file is losing exactly these usings, so this file picks up that pattern. The other Bll.Exec calls, on BudgetBase and empdept, have fixed literals and can stay as they are.

There are some edge cases. The action results come back as object. For the dates, Assert.Equal compares a DateTime with the boxed value, which holds only if the JSON payload carries a real DateTime and not a formatted string. For the budget, I cast to bool and string. The check helper calls the action afresh for each field, so one assertion may invoke ValidateBudgetLimit twice. That is fine only if the action has no side effects, which I should confirm. The try/finally blocks that restore settings stay as they are.

The tests should pin down these outcomes. For a join date of 1 April 2024: ConfirmMonths 6 with ConfirmDays 90 gives 1 October 2024, because months win. ConfirmMonths 0 with ConfirmDays 90 gives 30 June 2024. Both at 0 return the join date. For BudgWorkForceCount 1 with a Department row in BudgetBase: MaxBud 5 with 4 consumed is allowed. MaxBud 5 with 5 consumed is refused with exactly "Budget limit exceeded for Department.". MaxBud 0 with 5 consumed is allowed, since 0 means no limit.